The E010 mitsumori model classes have built up dead weight: a MeisaiCalc property on E010_MitsumoriCalculate that nothing seems to read, stale using directives, and duplicated view-model accessors. Prune these to make the estimate screen code easier to follow and less error-prone, without changing behaviour.

E010_MitsumoriCalculate exposes a public settable MeisaiCalc of type VmMeisaiCalc next to Panel, MitsumoriInitData and BukenInitData. It probably isn't assigned or read anywhere anymore. Meisai data appears to be reached through the view model instead, since other E010 partials carry their own MeisaiData getters over ViewModel. Those getters look redundant too, and they are part of the same cleanup. So I'll drop the property rather than keep it in sync. I also drop the SYMETEC_COMMON_LIB.DataObject.DataType using, which seems to be unused once MeisaiCalc is gone.

Before deleting anything, I still need to search the whole solution, including XAML bindings, for "MeisaiCalc", because a binding would fail silently rather than break the build. The remaining using directives must still cover INotifyPropertyChanged and the Ws* types. There is no behaviour to test beyond a clean build and a smoke run of the estimate panel, which should show that meisai values still load and calculate as before.